Our UI test classes borrow generic helpers from each other. Connecting to the database, running a statement, reading a single value and picking a combo box item by its key all belong to particular test classes. Every other test has to reach for them as JugadoresTests.Ejecutar, JugadoresTests.Valor or TelevisionesTests.Elegir. This ties unrelated test classes together and makes new tests awkward to write. I'd like these common helpers kept in one neutral place that every test class can call without a class prefix. Every existing test should behave exactly as it does now.

Today the television tests call JugadoresTests.Conectar, JugadoresTests.Ejecutar and JugadoresTests.Valor. They use these to set up and tear down their rows and to check what was written. Elegir is defined inside TelevisionesTests as a Friend Shared helper. It walks cb.Items and compares CStr of each item's indice with the requested key. When it matches, it sets SelectedIndex and exits. Otherwise it calls Assert.Fail with the combo's name followed by " has no item " and the key. EquiposTests and EstadiosTests call it as TelevisionesTests.Elegir, and they also lean on JugadoresTests for the database calls. OtrosTests does the same. None of these helpers has anything to do with players or televisions.

The fix I want is a single shared home for Conectar, Ejecutar, Valor and Elegir. Its members must resolve without qualification, so the call sites read Ejecutar(...), Valor(...) and Elegir(...). A VB module suits this better than a common base class. These are Shared members, and inheriting them would only work if every test class derived from the base. Some test classes may already have other reasons for their shape. A module's members are visible project-wide with no ceremony. I am not keeping them in JugadoresTests with an Imports alias either. That would hide the odd dependency but leave it in place.

Elegir moves out of TelevisionesTests completely. Pulsar_Celda stays there, because it is specific to how these forms handle CellClick, and it keeps being called as TelevisionesTests.Pulsar_Celda. Likewise EquiposTests.Clic, EquiposTests.Fila, EquiposTests.Borrar_Filas and ServiciosTests.Crear_Filas stay where they are and stay qualified. Those are fixture-specific, not generic.

There are a few things to watch. Elegir reads cb.Items(i).indice on an Object, which is late binding. The new home therefore needs Option Strict Off, or it has to match whatever option the current file uses, and it needs Imports Xunit for Assert.Fail. Valor is called both with just a query and with a query plus a parameter, such as the ? placeholder with id. I have to carry its parameter list over unchanged, and the same goes for Ejecutar, which OtrosTests and EquiposTests feed from a loop over statement strings. The bigger risk is name collisions. The tests already call application globals unqualified, such as Cargar_Titulos_Fases, Cargar_Deportes, sFechaHoy and Nivel_Usuario. If the application also defines something called Conectar, Ejecutar, Valor or Elegir, unqualified calls could become ambiguous or bind to the wrong routine. I still need to check that before settling on the names.

Every caller has to be updated in the same pass, including any test class besides the ones I know about that uses JugadoresTests.Ejecutar or TelevisionesTests.Elegir. Otherwise it stops compiling once the definitions move. A project-wide search for "JugadoresTests." and "TelevisionesTests.Elegir" covers that. JugadoresTests itself has to drop its copies and call the shared ones.

The change is behaviour-neutral, so the existing suites are the test. The television programme add, modify and delete flow should still find its row by Fecha '20990315' and see it gone afterwards. Setting and clearing services should still leave ",TJA," and then "" in Televisiones. The Equipos, Estadios and Otros tests should pass unchanged. It is also worth checking once that a missing combo key still fails with the same message.